When the player dies, the death camera is meant to sink from eye height toward the ground. Today it is snapped back to 3.6 every frame and then moved only part of the way, so it sits at one fixed height and never descends. The death view should show a real fall, and the mission test should check the new height.

In RotateCamera, once isGameEnds is true, every frame sets the camera's y to 3.6 and then moves it 10% toward -0.7. The comment already admits this lands at 3.17 every frame. Because the reset happens every frame, the easing can never build up, and that is why the camera freezes. The executedOnce flag is already set in that branch, so I use it as the guard: force 3.6 only when !executedOnce, and after that let the per-frame move continue from wherever the camera is. I am keeping the existing easing rather than replacing it with a scripted drop.

The mission test checks 3.17 to 2 decimal places, and that figure only holds under the old every-frame reset. I think the follow camera probably still places the camera at the player's eyes (3.65) each frame. If so, the death camera takes it 10% of the way toward -0.7, which gives 3.215. I want to check that ordering before I rely on it. The test should assert 3.215 with a 0.001 tolerance and carry a comment giving that derivation. It should keep the rotation check and the GameOverMenu timing checks as they are.